The reward-display helpers in Util pass currency kinds to `Common_Item.SetCurrency` and `GetCurrencyName` as bare integers, such as 13 for spirit and 8 for energy. Readers cannot tell what these numbers mean, and a wrong number fails silently. These calls should name the currency kind explicitly, with the rewards displayed exactly as they are today.

Today the spirit reward entry is built with `SetCurrency(13, 0, spirit.idx, true)`. The energy entry uses `SetCurrency(8, rewards.energy.gain, 0, true)`, and its object name comes from `GetCurrencyName(8, 0)`. The meaning of 13 and 8 lives only in whoever remembers the currency table. The same kind of cleanup is going on elsewhere in Util, where `GetMinAbleVipData` calls move from raw numbers to named `VIP_ABLE` members. So I'll replace these literals with the matching `CURRENCY_TYPE` members, `SPIRIT` and `ENERGY`. I won't add local constants, because that would scatter meanings again.

The key risk is a value mismatch. I need to confirm that `CURRENCY_TYPE.SPIRIT` is 13 and `CURRENCY_TYPE.ENERGY` is 8. I also need to check whether `SetCurrency` and `GetCurrencyName` already accept the enum or still take int, in which case they need overloads or casts. Other callers still passing ints probably need a look too. A test should confirm the spirit and energy reward items show the same icon and amount, and that the energy object keeps the same name string as before.